The flag that records whether an SDP board (SDP-B or SDP-S) has connected is named `protocol`. The name says nothing about what it tracks, so anyone reading the connect methods or the LED-flash handler has to guess its meaning. The flag should be renamed so it reads as what it is, with no change in behaviour.

The field `protocol` starts false. Its doc comment says it becomes true once a connect method has connected an SDP board. In this file, both connect paths set it to true just after they mark the status label green and just before they log the connection: the SDP-B path reports CONNECTOR_A and the SDP path reports `sdp.ID1Connector`. `FlashSDPLEDButton_Click` reads the flag and calls `sdp.flashLed1()` only when it is set. The name suggests some communication mode, not a connection state, which misleads readers. I am renaming it to `boardConnected`. Renaming is better than adding a separate flag, because that would only leave two sources of truth.

The rename has to reach the field declaration, both assignments here, and the check and its comment in the LED handler. I should search the project for any other reads of `protocol` so none is left behind. The build itself will catch stragglers, since the old name will no longer exist. Behaviour stays identical. A test would confirm that the LED flash happens only after a successful connect and never before.